The stage setup code fails to compile on newer Unity versions. It reads the camera's field of view through the `camera` shortcut property, which has been deprecated and removed. The project needs to build again without changing how the control object is placed in front of the camera.

When the stage builds its scene, it creates a "control" object parented to the camera. It sets the object's local Z so that half the screen height, in 32-pixel units, fills half the view. That distance comes from the camera's field of view, which the code reads through `cam.camera`. Newer Unity has dropped those cached component accessors on GameObject and Component, so this expression no longer compiles and stage setup breaks.

The fix is to fetch the Camera with `GetComponent<Camera>()` and keep the formula as it is. I could cache the component in a local variable, but this is a single use in setup code. An inline lookup keeps the change minimal. If `cam` has no Camera, the result is a null reference, the same as before, so behaviour is unchanged. I should search the rest of the project for other deprecated accessors such as `.camera`, `.rigidbody` and `.renderer`. A quick check should confirm that the control object's Z position matches what it was before.